The map screen misbehaves in several small ways. Tapping the GPS button before location permission is granted asks for permission, but the progress dialog stays up and the GPS action does not finish. When the permission is granted, the app re-runs the whole marker setup instead of finishing the GPS action. A cancelled permission request can crash the app. The check that skips moving the camera when no location is found never matches. Each drag that leaves the map adds another long-click handler. Picked or captured photo streams are never closed. All of these should be fixed.

In the GPS button handler, when coarse or fine location permission is missing, the code calls RequestPermissions with RequestLocationId. That request code is already handled in OnRequestPermissionsResult by calling PositionMarkersAndAddMapFunctionality. So granting permission from the GPS button re-runs the initial map setup instead of finishing the GPS action. The progress dialog m_ProgressDialog is also left open at that point. I want the GPS request to have its own request code. On the GPS path the handler should dismiss the dialog and return right after asking. When the result comes back granted, it should call SetGPSBtn_Click(this, EventArgs.Empty) again. I could reuse RequestLocationId and branch on some state instead, but a separate code makes the result handler clear and leaves the existing marker path as it is.

The result handler reads grantResults[0] for both the location and camera codes. Android can deliver an empty array when the request is interrupted or cancelled, and then indexing it throws. Each check should first test grantResults.Length > 0, and the new GPS branch should do the same.

The camera-positioning method compares m_positionStart == new LatLng(0, 0). LatLng is a bound Java class, so this comparison is very likely by reference and is never true. That means the early return never fires, and the camera moves to 0,0 when FindMapLocation finds nothing. Comparing Latitude and Longitude to zero directly states what is meant.

In the drag handler's Exited branch, DraggedTextView.LongClick += TextView_LongClick runs on every exit. Repeated drags of the same view then fire the handler several times. Removing the handler just before adding it keeps exactly one; the remove does nothing if none is attached. The two places in OnActivityResult that open a Stream from ContentResolver never dispose it. A using declaration closes the stream at the end of the enclosing block, which is enough here.

Tests elsewhere drive the phone through t.Phone, so a test should cover the GPS flow with permission at first denied. It should check that no progress dialog is left open and that granting permission completes the GPS action, not the marker setup. It should also check that an empty grant result does not crash, and that a long press after several drags runs the handler only once, if the harness can count that. Other screens, such as the picture viewer and the notes adapter, are being hardened along with this. I will probably check whether other activities have the same empty-grantResults pattern.